Under Mono, grids that get their data reloaded while a modal window (for example a progress window) is open over the form come back permanently disabled. The user can no longer interact with them after the modal closes. They should end up enabled exactly as they were before the reload.

Both AdatForras overloads, the DataTable one and the DataView one, do the same thing. They save this.Enabled into eng, suspend layout and set Enabled to false. Then they assign DataSource and presumably restore Enabled from eng afterwards. On Mono, while a modal window is shown, the parent of the grid reports Enabled as false, so the grid's own Enabled reads false too. The saved value is wrong and the grid stays disabled after the modal closes. I treat a disabled Parent as a sign that the grid was probably enabled. So eng becomes true when this.Enabled is true, or when Parent is non-null and Parent.Enabled is false.

The cost is that a grid that really is disabled inside a disabled parent gets re-enabled by a reload. I accept that. Parent-disabled controls still cannot be used while the parent stays disabled. Both overloads need the same edit. A test should reload a grid while its parent is disabled and check that Enabled is true once the parent is enabled again.